The audio-outage records that the recorder exposes go by misleading names. Silence intervals show up under one unrelated alias, and device loss/return spans under another. Each property is also reachable through a pile of duplicate accessors, some with single-letter names that say nothing. Reading the recorder or the notes code means translating constantly between these names, and it is easy to read the wrong field. The goal is for the recorder, the form code and anything else using these records to refer to them by their real type and property names, with one clear way to read each value. Behaviour must not change.

Today the recorder keeps two lists of audio records. `silenceIntervals` is declared as `List<AudioSource>` and `audioSpans` as `List<SampleItem>`. Neither name is a real type. A global using maps `AudioSource` to `AudioLoss` and `SampleItem` to `SoundDeviceEvent`. The records are positional and already carry well-named properties: `Microphone`, `Kind`, `Device`, `AtSeconds`, `SilenceSeconds`, `UntilEnd`, `Problem`, `Code`, `AtStart`. On top of those, each record defines wrapper methods. Some are readable (`IsMicrophone()`, `GetChange()`, `GetDuration()`, `IsExtending()` and so on) and some are single letters (`a()`, `B()`, `c()`, `e()`). On `AudioLoss`, `A()` and `B()` both return `StartSeconds`, which shows how little these aliases explain. The recorder uses the readable getters, the notes code in the form uses the letter ones, and a reader has to hold all three vocabularies in mind.

I want one vocabulary. I'll drop the two global aliases, strip the wrapper methods from both records, and have every caller use the type names and properties directly. In the segment-merging code, `FindLastIndex` matches on `span.Microphone`. The open-outage test becomes `Kind == SoundDeviceChange.Lost && UntilEnd`. Carrying state over from an open span reads `Device`, `SilenceSeconds`, `Problem`, `Code`, `AtStart` and `AtSeconds`. `AddStartFailure` gets the same treatment, and the `new SampleItem(...)` and `new AudioSource(...)` constructions become constructions of the real types with the same arguments in the same order.

I considered keeping the readable getters (`GetDuration()` and the like) and deleting only the letter ones. The records already expose the same data as properties, though, and two ways to read one field is exactly what causes the confusion. Properties are the natural surface of a record, so I'm going with them.

A few things must stay exactly as they are. `SilenceSeconds` and `UntilEnd` have private setters, and `SetDuration` stays, because `AddStartFailure` clones the last span and extends it through `SetDuration`. It must not mutate the stored item, and the comment there relies on that clone-then-replace behaviour. `Clone()` also stays. Null checks on `candidate` and `last` are kept as they are. Argument order in the constructors matters: `Problem` and `Code` come after the `UntilEnd` flag, and I need to keep `problem.Problem, problem.HResult, problem.AtStart` in that position. Separately, the disk report accessor is now `GetRequiredBytes()` rather than `GetNeededBytes()`. Both finalization messages need that name, and the "MB needed" wording stays the same.

Other code has to follow. The notes builder in the form iterates `recorder.AudioSpans` and uses the letter accessors for time, reason, fix and duration, so it moves to properties. I have to keep each mapping straight: `c()` is `SilenceSeconds`, `C()` is `AtSeconds`, `D()` is `UntilEnd`, `e()` is `AtStart`, and `d()`/`E()` are `Problem`/`Code`. The form's static delegate fields typed on `SampleItem` and `AudioSource` need the real types too. That includes `HasPositiveValue`, which reads `SilenceSeconds`, and the silence-interval selectors. Any other file that still uses the aliases or wrappers will stop compiling once they are gone. The build will find them, but I should grep for the alias names before relying on that.

For tests, the main thing to pin down is that behaviour is unchanged. An outage that spans two segments should still produce a single `SoundDeviceEvent` with the first segment's start and summed silence. A start failure right after an open loss should extend a clone, leaving the original instance untouched. A start failure at time zero should still be flagged `AtStart`. A check on the rendered notes for a lost-to-end and a switched-with-gap span would also catch a swapped property mapping in the form.